The PWR measurement code still imports the old Zalrotor proxy namespaces and reads property-name constants through PropertyNameConstants_Fields. Those no longer line up with the relocated beltara proxy libraries and the renamed constants holder, so the module won't build. It needs to compile against them again.

This file pulls in Zalrotor.Scope.Applications.Proxies and beltara.scope.proxy. Its one notification stub builds PropertyChangingEventArgs from PropertyNameConstants_Fields.RESULTS and then drops it. The proxies now live under beltara.apps.dso.proxies, and the constants holder is PropertyNameConstants, the same rename used in the sibling meas files. So I swap the Zalrotor proxy using for beltara.apps.dso.proxies, drop beltara.scope.proxy, and point the RESULTS reference at PropertyNameConstants. The stub's behaviour stays as it is: the args are still built and not raised.

I could put in a using alias to the new name, as one sibling file does. But in this file, writing the real name directly is cleaner. Other callers of PropertyNameConstants_Fields and the old proxy namespaces across the project still need a sweep. The check is mostly that it compiles. A test could assert that the RESULTS constant still holds the same string value.